Calling GetHashCode on a texture object whose Uuid or Src is null throws, even though Equals accepts such objects. That breaks putting partially filled textures into hash sets or dictionaries. A null Uuid or Src should simply hash without throwing.

Right now GetHashCode folds Uuid.GetHashCode() and Src.GetHashCode() into the 397-multiply chain without checking for null, and the doc comment openly says a null Uuid or Src throws. Equals compares these fields, so two textures with null Src can be equal yet cannot be hashed. That is a broken contract for any hashed collection. The fix is to guard each reference field: a null Uuid or Src contributes 0 and keeps the existing mixing order. I'm choosing a zero contribution over skipping the step so that the layout of the hash stays the same. I'm also updating the doc comment to match.

TextureDataUri already goes through TCollections.GetHashCode. SourceHash and FlipY are hashed directly. I'm probably leaving them as they are, but their nullability still needs a look. The sibling schema types, such as the mesh class, get the same null guards. A test should pin down three things: a texture with null Uuid and null Src hashes without throwing, two equal such textures hash equally, and non-null hashes do not change.